When a merge entry takes an element from a branch where that element does not exist (for example, "use from base" on a class that was only added in mine), the bulk merge still carries the element into the merged model. The element should be left out, just as it is when the branch removed it.

BulkMerger builds notMergedElements from the entries whose DiffState in the chosen MergedBranch is Removed. Those identifiers are then excluded from the merge. An element that was added only in mine has no Removed state on the base side. It probably shows up there as DiffState.Nonexistence. So when the user picks the base branch for it, the entry never lands in notMergedElements, and the class is merged in anyway. The fix is to widen the IsOneOf check to Removed | DiffState.Nonexistence. Both states mean the same thing for the merge: the chosen branch has no such element. Adding the flag to the existing check also sends these entries through whatever reference cleanup already runs for removed elements. That is better than a separate code path, though I still need to confirm referencesToRemove treats both cases correctly.

The test should call UseFromBranch with Branch.Base on the class added in mine. It should assert that the entry is reported in MergeEntriesAffected and that GetModelObject returns null for it in the merged model. Validation should still complete after that.